This form in the TorsaTec module still depends on the P88_Obrot project and on several other namespaces it pulls in, so TorsaTec cannot be built or shipped on its own. We want the form to compile and work without P88_Obrot. One flow has to keep working as it does today: from the current register row, the user picks a warehouse and document code, and a "Przychód" warehouse document opens linked to that row. The form should rely on the ElteTec warehouse document form and ElteTec resources.

The file currently opens with a long list of P88_Obrot usings (Assistant, Kontrahenci, KSeF, Ksiegowosc, PrintOut, Properties, tools, sp, DTO and others), plus lanroVio.Ksiegowosc, solvinex.PrgInfo and TorsaTec.Księgowość.Faktury_Kosztowe. When the user confirms the warehouse-selection dialog (fdmwy), the form builds a fully qualified P88_Obrot.F_DokMagSzcz with rejestrZakupu as the creation type, sets SetID_RejestrVAT from the current row's ID, and attaches it to the MDI parent. So even a build that only uses TorsaTec needs P88_Obrot.

I don't want to keep the project reference, and I don't want to copy the document form into this module. The work that appears shared, such as reading KSeF invoice XML, saving XML to tblDeklaracje and finding or creating contractors, is moving into a static helper in the TorsaTec namespace, TorsaTecCommonHelperClass. I expect calls to it to resolve without any extra using, but every call site still needs a look. For the warehouse document I point to ElteTec.F_DokMagSzcz. Its constructor must take the same arguments (warehouse number, document code, period text, -1, creation type), it must have a TypTworzeniaDok.rejestrZakupu value, and it must expose SetID_RejestrVAT. Resources come from ElteTec.Properties in place of the P88_Obrot ones, so any resource names this form uses must exist there. The form's Name still comes from nameof plus a GUID, and nameof gives "F_DokMagSzcz" either way, so lookups by name prefix should behave as before.

A test should pin down two things. First, the module builds with no P88_Obrot reference. Second, confirming the warehouse dialog opens ElteTec.F_DokMagSzcz with the title "Przychód - magazyn: … kod: …", SetID_RejestrVAT equal to the current row's ID, and the MDI parent set.